The statement-handling code refers to parsed SQL statement kinds through opaque type names such as joR, WMZ, WPe, WPx and WPT. This makes update, select and insert paths hard to read and review. The update path should use the descriptive statement type names the rest of the code is moving to, with identical behaviour.

In this update handler, P.e() returns the parsed statement. The code casts it to joR three times: to pass it to query.p, to check whether its F() is non-null (which throws the "500" error "Bulk updates are not allowed at this time."), and to hand it to qB.E to build the column list. The query builder's p method already takes an UpdateStatement. The statement kinds are being renamed to UpdateStatement, SelectStatement, InsertStatement, DeleteStatement and ExecStatement, so the casts here have to follow, or this file stops compiling.

I am only replacing the type name in each cast and in the is-check. The error codes, the message text and the loop that sets each column to "" on dib stay as they are. I am not restructuring this into a single pattern-matched local, because a pure rename keeps review simple. qB.E probably also needs to accept UpdateStatement, and I still need to check that. A test should confirm that a bulk update still raises the same 500 error and that a single update produces the same columns.